The browse tests decide whether the load screen is up by reading the load screen's own `IsShowing` flag. That flag is the screen's own report of its state, not what the player sees, so a test can pass while the screen is hidden or fail while it is on view. Checks on the load screen around purchases should be made against the screen's visible state instead. This covers the failed purchase, the cancelled purchase and the successful purchase that leads on to the Mannequin Builder. These tests are meant to follow the app as the player meets it.

Today the purchase tests call `ui.LoadScreen.IsShowing`. They use it to confirm the load screen stays up while the "Purchase Failed : 'PurchasingUnavailable'" popup asks its question, and that it is gone once the player answers no. They also check it is gone after a cancelled purchase returns to the Look Book, and after a successful purchase lands on "Mannequin Builder". Everywhere else these tests judge visibility by `gameObject.activeSelf`: the style purchase panel, the popup's No button, the popup itself. The load screen is the only thing checked through a property of its own. That property probably tracks a request to show or hide rather than whether the object is actually on screen, and the two can drift apart during fades or when the screen is shown and hidden in quick succession.

I mean to read `LoadScreen.gameObject.activeSelf` in each place. That puts the load screen on the same footing as the other widgets and ties the assertion to what is rendered. I considered changing `IsShowing` so that it reports the object's active state. I would rather not make the tests depend on that property at all, because the other suites are moving toward asserting on what the player can see. The same switch has to be made in the start, menu and shop tests, which check the load screen the same way. Whether `IsShowing` is still needed anywhere outside the tests is something I still need to check.

The edge cases are the same ones the assertions already cover. While the failure popup is open the screen must be active, and inside a compound check it must be inactive together with the purchase panel. After `App.Run` the checks should still hold, so the tests keep showing that the screen is taken down once the flow settles, not merely that it was asked to hide.